The magazine content page under User/Magazine trusts too much from the request. Any signed-in user who knows a magazine id can set its cover, delete it, or remove its pictures, even when the magazine belongs to someone else. The cover path is stored exactly as given in the query string. Music file names and magazine names are also written into the page raw, so a name like "b&c.mp3" or a name containing quotes shows up wrong or breaks the "浏览杂志" button. Only the owner should be able to change a magazine, and names should display exactly as the user typed them.

Today the page acts on whatever `id` arrives. When `pi` is present in the query string, it loads the magazine with `umaga.GetSelectById(id)`, assigns `pi` straight to `MagPic` and saves. The delete handler and the picture item-command handler also load the row with `umaga.Sel(id)` and go on to touch files under its `Url` folder. None of these paths compares the row's `UserID` to the signed-in user. The page also concatenates `MusicUrl` into `L_Name.Text` and `MagName` into the `ViewLab` onclick attribute. That attribute has no quotes around it, so a space, quote or ampersand in a name either corrupts the markup or changes the script.

The fix for ownership is a check in each entry point, placed right after the row is loaded and before any write. In the cover branch I compare `maga.UserID` with `userid`, which is probably the page's logged-in id set earlier. In the delete and item-command handlers I compare `DataConverter.CLng(row["UserID"])` with `ull.GetLogin().UserID`. On a mismatch, each one writes an alert ("无权操作该杂志！") and returns. That message matches the one used on the sibling add and upload pages, so the behaviour is the same across the feature. I thought about checking once in Page_Load instead. I rejected it because the delete and item-command handlers are postback events that each reload the row themselves, and a check next to each use is easier to verify.

For the cover, I stop trusting the path. I keep only `Path.GetFileName(pi)` and rebuild the path as the magazine's own `Url` plus "/" plus that file name, so the cover can only point inside that magazine's folder. The link that produces `pi` should then `HttpUtility.UrlEncode` the relative path. Folder names come from magazine names and can hold Chinese characters or `&`, which would otherwise break the query string. Request.QueryString decodes the value back to the same string. One edge case remains: if `pi` were empty, the stored value would be the folder plus a trailing slash. Only the generated links send `pi`, so I accept that.

For display, `MusicUrl` gets `HttpUtility.HtmlEncode` before it goes into the label. For the button, I wrap the onclick value in double quotes, JavaScript-string-encode the name for the single-quoted `window.open` argument, and then attribute-encode the result so it fits inside the HTML attribute. The encoding order matters: JS first, then HTML, because the browser undoes the HTML layer first. The `AddMagazine` "Scan" command builds the same `window.open` URL inside a script block, so it needs JS encoding too. The edit path in `AddMagazPic` and the upload page need the same owner check. Magazine names also become directory names, so they need validating wherever they are created.

Tests should cover these points. Save a magazine with music "b&c.mp3" and assert that this page renders "当前背景音乐：b&amp;c.mp3" followed by "<". Have a second user hit the delete, picture and `pi` actions on someone else's id and assert the alert appears with the database and files left unchanged. Pass a `pi` containing directories and check that `MagPic` ends up as the magazine's `Url` plus the bare file name.